The project no longer builds cleanly because CustomerInfoRowItemHolder is defined twice in Fenrovo.Taltedex.Customers. One is an internal sealed class in this file, and the other is a public class in its own file. There should be a single definition that keeps the intended documentation.

This file ends with an internal sealed CustomerInfoRowItemHolder that derives from BaseCustomerRowItemHolder<CustomerInfoRowItem>. It only passes the two constructors, (IntPtr, JniHandleOwnership) and (View), through to the base. A public CustomerInfoRowItemHolder with the same base exists in another file of the same namespace. Because neither is partial, the compiler sees a duplicate type. I'm keeping the public class because it carries the active-flag selection behavior and its own doc comment, so it is the meaningful one. I'll delete the thin duplicate here and move its summary line, "Concrete holder for CustomerInfoRowItem rows in the choose-customers list", into the other file's doc comment.

The remaining class still has to provide the JNI-handle and View constructors that the removed copy supplied. That needs a look before I rely on it. Any code that depended on the sealed modifier or on internal visibility should be checked too. A build that compiles and one adapter instantiation test are enough to pin this down.